The service utility helpers are padded with needless temporaries. Many methods store a result, such as an sc.exe exit code, a ServiceControllerStatus or a validity flag, in a local variable and then return that variable on the next line, often with a blank line in between. This makes simple wrappers look more involved than they are and harder to scan. Tidy these methods so each one plainly returns its result, with behavior kept exactly as it is now.

The sc.exe wrappers build an argument string, pass it to RunScExe, put the int result into exitCode and return that. This covers the create path, delete, and the two config variants for displayname and binpath. GetStatus does the same thing with a ServiceControllerStatus read from a new ServiceController. In the sibling validity class, AreServicesValid, IsServiceControlValid and IsGatewayServiceValid each assign to isValid and then return it. None of these locals is reused, logged or checked. They are only noise. I'll return the expression directly in each spot. The order of evaluation doesn't change, and the && short-circuit in AreServicesValid stays as it is, so IsGatewayServiceValid still only runs when the first check passes.

I'm keeping the argument construction, the StripQuotes calls and the comments, including the note in GetStatus that the status is read when the controller is created and isn't cached. I also won't merge the two config helpers or refactor RunScExe, because that would go beyond a cleanup. The callers see the same signatures and return values, so nothing else needs to change. New tests aren't really justified. If anything, the existing tests should keep passing, and one that confirms the returned exit code equals RunScExe's result would cover it, though faking sc.exe probably needs a look first.